The program's own folder, where it writes its support and protocol logs, is taken from the application domain's base directory. When the main window runs inside another host, such as a test runner, the logs land elsewhere. They should sit beside the program's own assembly.

Today strInstallationPath is AppDomain.CurrentDomain.BaseDirectory. That is the host's base folder, not necessarily the folder holding the assembly that defines MainWindow. Under a test host, that folder can differ, probably through shadow copying or the runner's own directory. The log files, such as eSupportLogging.txt and the protocol log with the encoded name, then end up where nobody looks for them.

I'll derive the folder from typeof(MainWindow).Assembly.Location using Path.GetDirectoryName. The field's comment promises a trailing separator, and callers probably concatenate file names onto it, so I append Path.DirectorySeparatorChar myself. Assembly.Location can be empty in some deployment modes, which still needs a look. The SupportLogTests should compute the folder the same way and use Path.Combine. Then they pin down that an export and an IsLogData sign-in write into the assembly's folder.